Sending a message created from a raw EML through the SMTP client has no test coverage. We want a guarantee that it goes out as received: envelope sender and every recipient, including Cc, come from its headers, and the server gets the original text unchanged.

The SMTP tests already run a local SmtpServer that records the client's commands and the messages it receives. None of them covers a mail built with SmtpMail.CreateFromEml. That path matters because the client has to derive the envelope from the parsed headers rather than from builder fields. It must also hand the server the original bytes rather than a re-serialized version. A re-encoded message could pick up new or reordered headers, or could lose dot-stuffing symmetry.

So I want a test that uses a small EML with From, To, Cc and Subject headers and a body line that starts with a dot. It should assert three things: MAIL FROM uses the From address, an RCPT TO is issued for the Cc address, and the message the server stores starts with the exact EML string. Using StartsWith leaves room for any trailing terminator the server may keep. The dot line checks that transparency escaping is undone at the far end.